The static wrappers in ValreRen that report on the recovery partition and drive store the native call's result in a throwaway local before returning it. This adds noise without adding meaning. The wrappers should return the native results directly, with the same values and marshaling as today.

Right now IsRightRecoveryPartition, DoesDriveExist and DoesRecoveryPartitionExist each call the matching Module1.VRC_ function, assign the result to a local named result, and return that local. The local serves no purpose: nothing inspects it, logs it or changes it. I am cleaning up alongside the CreateRecoveryDiscs class, which is losing its unsafe blocks and its unsafe modifiers on fields for the same kind of reason. Returning the call's value directly is the plain fix. I leave the [return: MarshalAs(UnmanagedType.U1)] attributes alone because they govern how the bool crosses the boundary, and dropping the local does not affect that.

Callers should see no change in behavior. Cleanup and the other members stay untouched. A test only has to confirm that each wrapper still returns exactly what its native function reports, for both true and false.